In the log editor window, moving several selected log entries up or down at once scrambles their order when adjacent entries are selected together. Selected entries should move as a block, keeping their relative order. Multi-select reordering is currently unreliable.

The move-up and move-down handlers loop over `selectedItems`, look up each item's position in `share.Logs`, and call `SwapItems` with the neighbour whenever the item is not already at the edge. With two adjacent selections, the first swap can put a selected item next to another selected item, and the next iteration swaps them with each other. The block does not shift; its members trade places. A block already at the top or bottom also gets shuffled internally, because only the edge item is held by the bounds check.

The fix: skip the swap when the neighbour in the direction of travel is itself selected, using `selectedItems.Contains` on `share.Logs[itemIndex - 1]` or `[itemIndex + 1]`. This probably relies on `selectedItems` being iterated from the leading edge, so the front item moves first and frees the slot for the next. I still need to check the order in which `selectedItems` is built before each loop. A test should move a contiguous selection and a split selection in both directions, including a block already at the top or bottom, and check that the relative order is preserved.